Frames.Click sends a pointer-click with no pointer position, so a click handler that reads where the pointer is gets nothing useful. One such case is probably the settings dialog's backdrop, which should close the dialog on a click. Tests need clicks that behave like a real pointer resting on the target, so that position-dependent handlers can be exercised.

Today Click builds a fresh PointerEventData from EventSystem.current and executes pointerClickHandler on the target. It sets no position, so the event's position keeps its default and Input.mousePosition is whatever it was before. The new host-scene test clicks the theme toggles and then FadeBackdropTransform, expecting the dialog to close. A backdrop handler that checks whether the pointer is outside the dialog would probably not see a realistic pointer. The Click comment already says a real pointer must reach the target (AssertOnScreen), so putting the pointer at the target's rect centre fits that promise.

I get the centre from the RectTransform's world corners, averaging the bottom-left and top-right. I set both data.position and Input.mousePosition, because handlers may read either. I assume Input.mousePosition can be assigned in this environment; that still needs a check. If the target has no RectTransform, the corners stay zero and the pointer goes to the origin, which is acceptable. The onScreen: false rows, such as the zero-size animation items, collapse to a single point, which is harmless. A test should pin down that clicking the backdrop clears main.DialogProviderViewModel.Dialog and that the theme toggles switch between dark and light.